Several UI test classes each build their own timer that watches for Mono's message box, reads its text by reflection and closes it, and each also repeats its own control lookups and button presses. The activation test has its own copy of this. I want the activation test to use the same shared way of answering dialogs as the register and back-office tests, so there is one tested piece of plumbing. Its checks must stay the same.

Today the activation test starts a 100 ms WinForms timer. On each tick it looks through Application.OpenForms for a form whose type is named MessageBoxForm, reads its private msgbox_text field and closes it, keeping the text in a local. The test then finds txtCleAmorcage, txtCleActivation and button1 with Controls.Find and clicks through a cast. The register and back-office tests carry their own versions of the same timer, step queue and message counter, so each fix has to be made more than once.

Now that the shared helper exists, I am switching this test to it. I make a Dialogues with the default setting, so the box is closed rather than answered No. I use Trouver, Saisir and Appuyer through a static using, and read dialogues.Message at the end. The helper has to be declared before the using block, not inside it: the assertion on the message runs after disposal and still needs the object. I press the button with Appuyer and not Clic, because the click comes from the test itself, not from inside a tick. The message box then runs its own modal loop while the helper's timer keeps ticking and closes it. Clic posts the click and is meant for steps run from the timer.

The test should still pin down three things: the seed matches four dash-separated groups of five uppercase letters or digits, the wrong key yields exactly "La clé d'activation est invalide", and licence.ActivationState stays false. The unused System.Linq and System.Reflection imports go away.